Logging in the time-event manager and its related components goes through the project's own ComDebug wrapper. That ties these core classes to a project-specific helper. The failure and warning messages should go through Unity's standard Debug.Log instead, so the code depends only on the engine and keeps reporting the same text.

Right now the two setup paths in this manager call ComDebug.Log with "ERROR:failed add component process : MyTimeEventMgr" when obj.AddComponent<ComMyTimeEventProcess>() returns null, and then return false. A related component's Start logs "Not initialize" through ComDebug.Log when isInit is false. The need is to drop the dependency on the ComDebug wrapper in these core classes. Swapping each call for UnityEngine's Debug.Log gets there, and the message text and control flow stay exactly as they are.

I'm keeping Debug.Log rather than switching to Debug.LogError, even though the text starts with "ERROR:". That way the log level doesn't change quietly along with the dependency. The file probably already has a using UnityEngine directive, since it calls AddComponent, but I'll confirm Debug resolves there and not to System.Diagnostics.Debug. Other files that call ComDebug need the same edit, and I should check whether anything still references the wrapper. Tests have little to check beyond the same message being logged and false still being returned on failure.